Modal dialogs opened from the main window's toolbar handlers (edit data, print, color picker), and the data editor opened when creating a new analysis, are created with new and shown, but never released afterward. Each click leaves a form and its window handles and resources waiting for the garbage collector. Each dialog should be cleaned up deterministically as soon as it closes, with no change in what the user sees.

In editBtn_Click, printBtn_Click and colorBtn_Click, I create a DataSetEditor, Print or ColorPicker form, call ShowDialog(this), and then drop the reference. In WinForms, a form shown with ShowDialog is only hidden when it closes, not disposed, so its handles and controls stay alive until finalization. The same happens in DisplayDataEditor, which builds a DataSetEditor for a new analysis. Repeated clicks pile up undisposed forms.

I'll wrap each dialog in a using block, so that Dispose runs however the dialog exits. I prefer this to calling Dispose by hand after ShowDialog, because using also covers exceptions and the early return in DisplayDataEditor. One edge case matters: Editor.Data is read while still inside the using, before disposal. The data object is probably plain data, not owned by the form, so handing it to TakeData or assigning it to data should stay valid after Dispose, but I should check that the DataSetEditor does not dispose it. A test should open and close each dialog repeatedly, confirm that edited data still arrives after OK, and confirm that Cancel still leaves it untouched.